In GuiTerraformationConstructible, the property that collects descriptor names whose type is the read-only planet gameplay type builds its result in a local just called "list". That name says nothing about what it holds. Rename it to describe its contents, without changing behaviour.

The getter walks `TerraformationConstructible.Descriptors` with an index loop. It keeps the `Name` of every `SimulationDescriptor` whose `Type` equals `GuiTerraformationConstructible.ReadOnlyPlanetGameplayType` and returns those names as a `List<StaticString>`. The logic is fine. The only problem is the generic local name "list", which forces a reader to work out from the filter condition that it holds gameplay type names.

I'm renaming the local to `gameplayTypeNames` and leaving the loop, the condition, the element type and the return as they are. I could also turn the loop into a LINQ query or cache the result, but either would change allocation or evaluation behaviour in a GUI getter that may be called often, so that is a separate decision. The variable is local, so nothing else in the project needs to change, and behaviour stays identical. Compiling the file is enough of a check, and any existing tests on this property should still pass unchanged.